The WinUI code still refers to resources and UI types through the old `Client.` namespace prefix, but the code now lives under `GarroRa`. The trash bin search control, along with the others, should point at the `GarroRa`-rooted resources and types so the project builds and runs.

In the trash bin search control, `Initialize` sets the form and window title from `Client.WinUI.Properties.Resources.TrashBinSearchFormTitle`. `ShowRowCount` formats the hits text from `Client.WinUI.Properties.Resources.Hits`. The enclosing namespace is `GarroRa.WinUI.UserControls.Case.Document`, so the generated resources class now probably sits under `GarroRa.WinUI.Properties`. That would leave the `Client.` references unresolved. I switch both to the fully qualified `GarroRa.WinUI.Properties.Resources`. A shorter name resolved through a using directive would also work, but the fully qualified form matches how the other files are being rewritten and avoids ambiguity with any leftover `Client` or `Server` names.

The same rename has to reach every `Client.`-prefixed reference across the solution, including base forms, validators and controllers. Prefixes like `Server.` also need a look, since some become `Zentezo.Server`. Behaviour should not change: the title and the "Viste" row count logic stay the same. A build plus a check that the title and hits text still show is the real test.